In the stamp equip screen, swapping two equipped slots leaves a catalogue stamp card highlighted even though the swap has finished. A completed swap should leave no card selected, neither slots nor catalogue, so the player does not see a stale selection that no longer means anything.

Today `UpdateOrder` refills the equip grid through `FillCards` and reapplies `MarkSelected` to `equipCards` against the new order, then updates `equipCountLabel`. It never touches `stampCards`. A catalogue card the player tapped before the swap therefore keeps `Selected` true after the reorder. The doc comment already says "none selected", but only the slot side behaves that way. The fix is to clear `Selected` on every card in `stampCards` inside `UpdateOrder`. I'll also extend the comment so it says a swap ends every selection.

I'm doing this in the HUD rather than having the caller also send a catalogue-selection update. `UpdateOrder` is the single "after swap" refresh, so the reset belongs with it. Clearing all cards is simpler than tracking which one was selected, and it is harmless when none are. The test should tap a catalogue card, swap via a slot tap, and then assert both things: the new slot code order, and that no catalogue card has `Selected` set.